Running a script from Illustrator's scripts folder can fail because the path handed to the embedded script is not the file that was listed: it is rebuilt and rewritten. Any listed script should run from its exact path, backslashes and all.

The default branch lists only *.js files. But it does not store the listed path as the body. It combines scriptsLocation with the display name from GetScriptName and then calls Replace(".js", ".jsx") on the whole string. That points at a .jsx file that was never listed. It also rewrites any ".js" that appears elsewhere in the path, such as in a folder name, and it depends on the display name matching the file name. The fix is to use scriptPaths[i] directly, since that is exactly the file that was found. Patching the Replace to touch only the extension would still be wrong, because the listing never included .jsx files.

The "RunScriptFile" command in the registration code puts the body into a JavaScript string literal. A raw Windows path has backslashes, which the literal would treat as escapes. So that lambda has to wrap the body with HttpUtility.JavaScriptStringEncode. Then the backslashes reach the script unchanged. The test folders should set ProgramFiles to a location with a backslash in it, for example "Program\Files". A test should then pin down that the listed script's body, and what the script receives, is the exact listed path with its .js extension and backslashes intact.